The schedule control's code is hard to work on because many of its core fields have opaque, meaningless names. The current view, the current date, the visible dates, the min and max dates, the appointment and owner collections, the selected appointments, the interval and the working-hour settings all sit behind short tokens that reveal nothing. Every change means tracing what each one holds first. I want these fields to have names that say what they hold, across every part of the control. Behaviour must stay exactly the same, including scrolling, drag and drop, keyboard navigation and the working-time checks.

Right now the control keeps its state in fields such as zj, ze, zf, zb, za, aez, aeu, aev, afx, afy, aga, agc, aap, aaq, aag and abk. Their meaning only shows from how they are used. zj is compared against ScheduleView.DayView, MonthView, WeekView and SingleDay. ze is the first visible date, moved by AddDays when the scroll bar changes. aeu and aev are the upper and lower bounds passed to e() and f() in the scroll range checks. zb is the appointment collection that Add, Remove, Contains and Find go to. aez is the selection that drag and cancel logic iterate. afx is the value behind the interval property, whose setter derives yy as 60 divided by the enum value. aap and aaq are the working-hour start and end, and aag is the work-week flag mask.

The cost is in reading, not running. A line like "date < this.f(this.aev)" hides that it is a minimum-date check. I am renaming the fields whose role is clear from that usage: view, currentDate, dates, appointments, owners, selectedAppointments, maxDate, minDate, interval, workingHourStart, workingHourEnd and workWeek. I am also renaming the simple property backing fields: hideSelection for the flag whose setter calls Invalidate, showToolTips, addNewMode and timeHintOnAppointments. I am leaving fields like yy, acm, ack, abp, abu and agl alone for now. Their roles, such as slot length in minutes, scroll position, weeks shown in month view and the anchor appointment, would need more tracing before I pick names, and I want to keep this pass narrow.

I considered wrapping the old fields in better-named private properties instead. That would add an indirection layer and leave two names for every concept. A straight field rename has neither problem. Because the class is spread over several files that all touch the same fields, one rename has to reach every file together, or the build breaks. That failure is a useful check: any reference I miss shows up as a compile error, not a silent change. It is probably worth searching for string-based access to these field names, such as reflection or designer serialization, since the compiler would not catch those. Several comments still mention the old tokens (ze, zb, aez, zf, aeu, aev, aaq, aag), and they probably need a look afterwards so they do not point at names that no longer exist.

The edge cases are about preserving order and logic exactly, because these paths depend on it. In the interval setter's day-view branch, yy must still be set before AlignRangeToInterval runs. The backing field must be assigned only after that, ahead of an() and f(null). In the other views the field is assigned first and yy is derived from it. The scroll handlers must still reset the scroll bar to acm and leave currentDate alone when the last visible day would pass the maximum or the first would precede the minimum. The drag-cancel path must still clear the selection, remove the copies from appointments, and re-add the originals.

Nothing public changes. Property names, events and the enum values stay the same, so callers are unaffected. The only changes are inside the class, across all of its files.

For tests, I want to pin the behaviour most likely to be disturbed by a mistaken rename. Setting the interval in day view should still produce the expected slot length, and the interval-changed event should fire once. Scrolling in week view and in month view (ack weeks) should be rejected at the minimum and maximum dates and leave the current date unchanged. The working-time check should still follow its documented example: with 8:00–17:00 and 30-minute units, 16:30 counts as working time and 16:45 does not.